Several client source files in the Solsalio.Client project carry using directives for namespaces they no longer reference. These clutter the headers, trigger unused-import warnings, and hide the real dependencies on framework assemblies. The wanted outcome is a cleanup with no change in behaviour: each file imports only what it actually uses.

In this file the header imports Tortara.Framework.Common.Utilities, Tortara.Framework.Customizations, Tortara.Framework.Forms.Enums, Tortara.Framework.Forms.Interfaces and Tortara.Framework.WebAPI.Shared.ProcessingQueues.Interfaces. As far as I can tell, nothing in the body uses a type from them. The neighbouring imports still look needed: Forms, Report.Rendering, the ProcessingQueues service wrapper and ProcessingQueues shared. I drop only the unused five and leave those in place. I don't sort or regroup the rest, so the change stays easy to review alongside the same cleanup in the other client files.

The risk is that one of these namespaces still supplies something the code relies on. The likely cases are an extension method, an enum member, or a type that only appears in code the tooling scans poorly, such as a partial class in a designer file. A successful build in every configuration is the real test, because a wrong removal shows up as a compile error rather than a change in behaviour. Existing behaviour tests should pass unchanged.